When the tank crosses a slope change, its surface-angle detection does not follow the ground under it. Every probe ray reports the tank's current tilt, not the slope it actually hit, so the tank stays level where the terrain bends. Each ray should report the terrain angle at its own hit point.

Inside the loop over rayOrigins, each ray cast along -SurfaceNormal against the terrain layer computes a flattened hitNormal from hit.normal. The angle, though, is taken as the signed angle from Vector3.up to SurfaceNormal about PersonalForward. That is the tank's existing surface orientation, so every ray produces the same value and hitNormal goes unused for the angle. The angleDiff check against SurfaceAngle then compares the current angle with itself, or close to it, so it barely filters anything, and the surface angle cannot move toward the new ground. The fix is to measure the signed angle to hitNormal. Using the flattened normal rather than the raw hit.normal keeps the angle in the same plane as PersonalForward.

Now that each ray yields its own angle, the surfaceAngleDifferenceLimit gate does real work. A hit on a steep wall or ledge may be rejected, except on the first call. I should check how accepted angles get combined after this point, since rays now disagree, and I should update the comment to match. A test should put the tank across a slope break and confirm that the two rays yield different angles and the body tilts to follow. It should also confirm that a hit beyond the limit is ignored.